The random transform selector code is hard to read. Every LINQ call is written as a fully qualified static call, for example System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(decks, (DrawableSelector dd) => ...)). Array sizes are taken with Enumerable.Count instead of reading the length directly. This makes the drawing logic in the selector-of-selectors, and in the single selector it draws from, tedious to follow and review. I'd like these methods rewritten in the ordinary fluent LINQ style, with identical behaviour: the same filtering, the same random picks and the same counts.

Today ResetDecks builds its list with Enumerable.ToList over FindObjectsOfType<RandomTransformSelector>(). DrawRandomTransform and DrawRandomTransformWithTimes filter decks with Enumerable.Where. The first keeps decks where !dd.empty. The second also requires dd.drawnTimes <= maxTimes. Both materialise the result with Enumerable.ToArray, then index it with UnityEngine.Random.Range(0, Enumerable.Count(candidates)). Everything is spelled out as static calls with explicitly typed lambda parameters, and nothing here needs that. Adding a System.Linq using directive lets every call become an extension method chain: decks.Where(dd => ...).ToArray() and FindObjectsOfType<...>().ToList().

For the upper bound I'll use candidates.Length rather than candidates.Count(). Count() on an array works, but Length says plainly that this is an array size. Random.Range with integer arguments treats the upper bound as exclusive, so Length is the correct bound, exactly as the old Count value was. I'm keeping the predicates exactly as written, including the <= comparison on drawnTimes, and keeping the explicit candidates.Length == 0 guard with its "No Selectors to draw from!" log in DrawRandomTransformWithTimes. DrawRandomTransform still has no such guard, so an empty candidate set fails there just as it does now. That stays out of scope for a readability-only change.

The same style applies in RandomTransformSelector. DrawRandomTransform there gets the same treatment. GetUndrawn can collapse to transforms.Count(dd => !dd.drawn), which counts the same elements without building an intermediate sequence. The existing tests, or a quick play-mode check, should show the same results as before: draws only come from non-empty decks, respect maxTimes, and increment drawnTimes, and GetUndrawn returns the same numbers.